ContentLinkButton lets callers set a color for the title, but not for the description line. That line can only be styled through DescriptionStyle, so it can't pick up a single accent color the way the title can. The control also has no built-in divider, which makes stacked link buttons awkward in settings-style lists. I want callers to be able to color the description text directly, and to turn on a thin separator line under the button with a color they choose. The separator should stay off unless it is asked for, so existing screens look the same.

Right now ContentLinkButton builds a single horizontal StackLayout. It holds the icon, an inner vertical stack with _title and _description, and the _badge. Every bindable property goes through the shared Create helper, whose propertyChanged handler calls Update(). Update copies the values onto the child views. TitleColor is only applied when it differs from Color.Default, so a style's text color isn't overwritten by the default. The description gets Text and Style but no color, and nothing exists that could draw a divider.

I'll add three bindable properties through the same Create helper, so each one triggers Update like the rest. DescriptionColor defaults to Color.Default. HasSeparator defaults to false. SeparatorColor defaults to Color.Default. In Update, DescriptionColor follows the TitleColor pattern: it is assigned to _description.TextColor only when it isn't Color.Default, so DescriptionStyle keeps control otherwise. One edge case is that once a non-default color has been set, setting it back to Default leaves the old TextColor on the label. That matches how the title already behaves, and it's worth knowing about.

For the separator I'll add a BoxView with HeightRequest 1, starting invisible. Update sets IsVisible from HasSeparator and Color from SeparatorColor. Adding it below the row means restructuring the content. The existing horizontal row becomes the first child of an outer StackLayout with the default vertical orientation, and the separator is the second child. I could have put the line inside the row or used a Grid. The outer stack is the smallest change, and it keeps the row's layout exactly as it was. One side effect is that the outer stack adds its default spacing between the row and the line when the line is visible. I'll check that this looks acceptable. The line is drawn with whatever SeparatorColor is, even Default, so callers will probably want to set a color whenever they turn it on.

Nothing else has to change in this class. Existing XAML uses of the control keep working because the new properties default to off or Default. Any pages that draw their own dividers between link buttons still need a look, in case they should switch to HasSeparator.

Tests should pin down these points. HasSeparator false by default leaves _separator hidden, and toggling it shows and hides the line. SeparatorColor reaches the BoxView. DescriptionColor at Default leaves the label's style-driven color alone, and a non-default value is applied to _description.TextColor. The icon, text and badge keep their horizontal arrangement inside the new outer stack, and badge visibility still follows NotificationCount and ShowNotificationDot.